The code that looks up the plant's timezone from the customer options is copied into several places: the device section, the fax section and the time-control section. Each copy requests, parses and splits the timezone link on its own. They should share one reading so the copies cannot drift apart, while the device's region and zone values stay exactly as they are today.

Today the device code builds the options URL from KundenAnlage and sends a GET through CreateApiGetRequest. It runs the body through NormalizeJsonForLegacyModels and deserializes it into Klasse2.Rootobject. For every link with rel "timezone" it takes the last path segment of href, splits it at the dot, and sets regiongeraete and timezonegeraete. The fax and time-control code repeat this nearly word for word. Since the fax side is getting a helper that returns the split segment, or null when there is no timezone link, I want the device side to call that helper too rather than keep its own copy. Whether this class can reach a private helper declared next to the fax code still needs a look; if it cannot, the helper has to live where both can see it.

Behaviour has to stay the same. If there are several timezone links, the last one still wins. If there is none, the helper returns null and the fields keep their old values. A segment with no dot still throws when tz[1] is read, after regiongeraete is already set, and the existing empty catch still swallows that and any network error. A test should pin down that "…/Europe.Berlin" gives "Europe" and "Berlin", and that a missing link leaves both fields unchanged.